On the determination page, if any stored amount (overpaid, underpaid, or their "c" counterparts) has fewer than two characters, for example an empty value, loading the record fails partway. The later amount boxes are then left blank. Such values should instead appear as they are stored, and the remaining fields should still load.

Today the page copies each of the four amount columns from dv[0] into its text box. It trims the last two characters with Substring(0, length - 2). When a value has fewer than two characters, such as an empty string from a null column, the length argument goes negative. Substring then throws, and the catch around the block swallows the exception. Any boxes that come after the failing one, and anything else in that try block, probably stay unfilled. The same trim pattern appears in the Rx, UN1000E, AA2002n, AA2002b and AE1000E pages, so they get the same treatment together.

I'll guard each trim inline. If the value has at least two characters, I drop the last two; otherwise I show it as stored. A shared helper would remove the repetition, but an inline conditional keeps the change local and matches the other pages. Exactly two characters becomes an empty box, as it does today. A test should load a record with an empty amount and check that the other amounts and the fields after them are still filled in. It should also confirm that "12.50" still displays as "12.".